The dashboard tile view models are moving to a common base: property notifications go through `OnPropertyChanged`, the displayed tile name is `TileCaption`, and logging goes through the shared `this.`-style log calls. This tile view model still uses the old notification helper, the old `Title` property and the bare `LogInfo`/`LogDebug`/`LogException` calls, so it no longer fits the reworked base. Bring it in line with the rest of the tile view models. Bindings must keep receiving the same property names, and log messages must still say which tile was loading, clicked or failing.

Today this view model raises change notifications for `AggregateValue`, `AggregateValueEnabled`, `SelectedListDesign`, `TileModel` and `Value` through `RaisePropertiesChanged`, passing each property's own name. Its log messages in `LoadData`, `ClickTile` and `LoadSelectedListDesign` call `LogInfo`, `LogDebug` and `LogException` unqualified, and outside `ClickTile` they build their text from `Title`. The sibling tile view models that change alongside it are dropping `Title` for `TileCaption`. They also replace `Program.LogDebug`, `ExceptionHandler.HandleException`, `LogLogger.LogLine` and similar static helpers with calls on `this`. `RefreshableTileViewModel` and `QueryableTileViewModel` already notify through `OnPropertyChanged`. Left as it is, this file is the odd one out. It probably stops compiling once the old members go away.

The cause is the base-class rework. `TileModel` now goes through `base.TileModel`, the name property is `TileName`, and logging is reached on the instance. I only need to follow those conventions here. Every setter keeps the same string argument, so XAML bindings and any listeners on these names see no change. I'm keeping the literal strings rather than switching to `nameof`. That avoids touching more than the migration needs, though `nameof` would be a reasonable follow-up.

For logging I write `this.LogInfo`, `this.LogDebug` and `this.LogException` with the same arguments as now: message, null context, level where given, and the method name through `nameof`. The explicit `this.` matters. It suggests these are probably extension methods on the instance rather than inherited members, and extension methods only resolve with an explicit receiver. I still need to check that the extension class accepts this view model's type and has the same parameter order, especially the boolean and `LogLevel` arguments on `LogException`. Otherwise the calls could bind to a different overload without any error. Another option would be a private wrapper with the old names, but that would keep a second logging path alive when the other tiles are removing theirs.

Replacing `Title` with `TileCaption` touches the "already running", "started" and "finished after … ms" messages in `LoadData`. It also touches the exception message built with `Environment.NewLine` and the list-design fallback message that reports whether the design was found by name. In `HandleTileException`, `TileCaption` is documented as the value of `TileModel.Title`. So the logged text should show the same caption as before, as long as `TileCaption` reads the same model field `Title` did. I'll confirm that in the base class.

Control flow stays as it is. `LoadData` still returns null when `_isLoading` is already set, the stopwatch still runs around the load, and the finally block still logs the elapsed time and clears `_isLoading`. The catch in `LoadData` still stops the watch and logs. `ClickTile` still swallows and logs its exception. I'll also search for other uses of `Title`, `RaisePropertiesChanged` or the bare log helpers in this file, and in the files not yet migrated, so nothing is left on the old names.

A test should set each of the five properties and assert that `PropertyChanged` fires once with the matching name. It should also check that a load failure and a list-design fallback produce log entries containing the tile's caption. A concurrent second `LoadData` call should still return null and log the "already running" message with the caption.